When the connection to TM fails, the event payload code starts a new one-minute retry timer on every failure. Several retry timers can then run at the same time, and each one resends the saved events, so events may be sent more than once and extra work piles up. On repeated failures there should only ever be one retry timer, no matter how many sends fail.

Right now both send paths in EventPayloadCreator check GenerateConnectionForEvent against AnalyticsResult.Success. On failure each one does new ConnectionTimer(), calls StartTimer and returns false. Nothing holds on to those timers or stops them, so a run of failed sends leaves several one-minute timers running, and each fires its own resend of the saved events. The existing comment already says this is a problem. The fix is one static ConnectionTimer per class, stored as _retryTimer, that both failure paths share. Both callers then start the same object, and the return-false contract for the caller that saves the event stays as it is.

The weak spot is how StartTimer acts when the timer is already running. If it builds a fresh underlying timer or adds its elapsed handler again on each call, sharing the instance does not help. I still need to check ConnectionTimer and make StartTimer idempotent, or have it restart cleanly, and probably guard it with a lock because the two paths may run on different threads. Since the field is static, it lives for the whole process, and stopping after a successful resend has to leave it able to start again. A test should fail the connection several times in a row and assert that only one resend fires per interval, then check that a later failure can start the timer again.